The designer support code points at a helper namespace whose name, ndZw1l4WlOQ1hkU3k6Q, is unreadable and tells nobody what it holds. It holds AboutBoxHelper and the data binding schema type that designers use. The name should say what the namespace is for, so the code is easier to read, search and maintain. Designer behaviour must stay exactly the same.

In this designer for Design.OperationStatus, the schema field and its lazily created getter both fully qualify ndZw1l4WlOQ1hkU3k6Q.AboutBoxHelper.DataBindingSchema. The getter builds the schema once from the fixed type Belbetix.SmartDBForms.OperationStatus.DataItemClass and reuses it after that. ShowAboutBox in the action list also calls ndZw1l4WlOQ1hkU3k6Q.AboutBoxHelper.ShowAboutBox on the component. The only problem is the namespace name. I am renaming it to DesignHelpers, which describes the designer-side helpers it contains. In this file that means swapping the qualifier in those three places. I keep them fully qualified rather than adding a using directive, so the file keeps its current style and no other name can become ambiguous.

The rename has to happen everywhere at once. That covers the namespace declaration itself, wherever it lives, and every using directive in the DataSource, Converters, SchemaGeneration and other design files. I still need to search the whole project for any qualified reference that remains. No test needs to change behaviour. A clean build confirms that nothing still uses the old name, and opening the OperationStatus designer confirms the schema and the about box still work.